Two problems show up after firing and at level start. With the rocket launcher, the on-screen rocket count stays blank or stale until some later event, when it should show the full pack (four by default) from the first frame. After a shot, the scope panel does not reliably close and zoom does not re-arm for the next scope, so the player can end up stuck in the wrong state.

In setup, the rocket-launcher branch sets clip_size_bullets, AmmoIn and AmmoPack=4, but nothing tells the GUI yet. The only place that sends update_rocket_value is the routine that re-enables zoom_btn and shoot_btn, and that needs gui_script. So I'll send update_rocket_value with AmmoPack right away, to the object tagged "ingamegui". I'll also guard the later send on gui_script!=null, because that routine may run before gui_script is assigned, probably. A test should check that rocket_text reads "4" straight after the level starts.

For the scope, the zoom_pressed block is meant to close the panel and re-arm zoom_pressed when the gun reaches "idle" again. But it only runs when hide is also true, and case 0 cross-fades into ShootPose, not IdlePose. So the idle the block waits for probably never comes after a shot. I'll make case 0 assign and cross-fade IdlePose, and drop the hide condition so reaching idle is enough. The AmmoIn<=0 branch, which chambers from a spare Clip or reloads, stays as it is. I need to check that dropping hide doesn't close the scope in states that used to keep it open. Tests should pin the bolt-and-cooldown sequence, the buttons coming back, and the chamber-or-reload path.